The social flow's dialogs show bare titles such as "Error" where they should show real messages. Saving a group with no name should say "Please enter a name for the group.", and publishing a level to a friend should end in a congratulations message. A level published to one friend should also be findable on its owner's profile, not only in the friend's Missions. The end-to-end social test should pin down this user-visible behavior.

Today the social test waits for "Error" after saving an unnamed group. It then counts two controls whose text is "Group Name", which looks like it checks a field plus a dialog title rather than a message a user can act on. After publishing a level to a single friend it waits for "Published to your friends." The product now shows a specific sentence for the missing group name, and the publish confirmation reads "Congratulations". The other tests move the same way, from titles like "Need Text", "Need Audience" and "Content Locked" to full sentences. So I match on the exact message for the group dialog, drop the count of "Group Name" controls, and wait for "Congratulations" after publishing.

J30 also promises that the owner's profile lists the level. I extend that step: as bob, I open the friends list with MyList(1) and wait for ann. I click her row with ClickAfter(ann), then wait until both "Remove Friend" and "Practice 1" show. "Remove Friend" confirms I am on a friend's profile and not somewhere else that also lists the level. Checking Missions alone would miss a level that reaches the friend but never appears on the profile. I update the J30 comment to mention the profile, and the rest of the flow stays as it is.